The node for a single Priverio policy under a tenancy can't be built from its parent with the policy id and the shared client, so requests against one policy don't work. It should be creatable the same way as the other id-scoped nodes.

Today TenanciesTenancyIdPriverioPoliciesPolicyIdNode declares a readonly _internalClient, but nothing in the class assigns it. Request() passes that field into the binder along with the path. With no constructor taking the parent, the policy id and the client, the field probably stays null. The node also can't register itself as the "policy-id" segment under its parent in RequestNode. So the path the binder gets is probably wrong or incomplete too.

I'll add a constructor that takes a nullable parent RequestNode, a Guid policyId and the InternalBifrostClient. It forwards parent, "policy-id" and policyId to the RequestNode base and stores the client. Because the field is readonly, an ordinary set accessor can't assign it, so a settable property is not an option. This also matches the pattern for the other id nodes, such as alert-id, currency-id and license-id. The parent may be null, and the base should handle that. The policies collection node's indexer, and any other callers, still need a look to confirm they call this constructor. A test should check that GetPath() includes the policy id under its parent's path, and that Request() builds a binder using the supplied client rather than null.